The archive option flags have meaningless member names, so code that builds or reads them (the default-flags helper, the `ArchiveOptions` constructor) can't be understood without checking which bit sets which property. Each flag member should carry a name that says what it controls, with no change in values or behaviour. That way reviewers can check the defaults and the flag-to-property mapping just by reading.

Right now `IArchiveOptions` has four members, `icx`, `icy`, `icz` and `ida`, aliased to `Usage1`, `Usage2`, `Usage4` and `Usage8`. The only way to learn what each one means is the `ArchiveOptions` constructor. It tests `icx` for `TrimLeadingSeparators`, `icy` for `ValidateNames`, `icz` for `NormalizeSeparators` and `ida` for `PreferForwardSlash`. The defaults helper starts from `icy | icz` and adds `ida` when `ArgumentValidator.gtg` or `gth` is a backslash. Its comment talks about validation and normalization, but the code doesn't visibly match the comment, and that is what makes it hard to read.

I'll rename each member after the property it feeds, keeping the same `Usage` bit, and update both places here. Renaming the properties instead, or adding comments next to the bit tests, would leave the opaque names everywhere the enum is used. Because the underlying values don't change, any stored or passed integer flags still decode the same way. Other references to the old names in the project still need a look, since the build will fail on any I miss. The unclear `gtg`/`gth` names are outside this change.

Tests should pin two things. First, the defaults equal `ValidateNames | NormalizeSeparators`, with `PreferForwardSlash` added only when one of those separators is a backslash. Second, each bit sets only its own property in the constructor.